There are two problems in the card reading and name lookup flow. If the PIN-less authentication call throws, `icCardCheckFlg` is never cleared, so the reader stays marked as "IC card check in progress". Separately, when `GetInsuredPersonName` returns a null name with a success code, the request ends with a general error. This happens in production for cards with no kanji name recorded. The flag should always be cleared, and a missing name should be sent as an empty name.

Right now `icCardCheckFlg` is set to true before the SP-mode PIN-less authentication, or before the debug path that sleeps, and it is reset only after that block finishes. An exception from the API call or from `Thread.Sleep` skips the reset. The flag then stays set, which probably blocks or confuses later card checks. I'll wrap the authentication block in try/finally and clear the flag in the finally. A catch that resets the flag and rethrows would do the same job with more code. With finally, the exception still propagates to callers as before, and only the flag handling changes. `pinAuthResult` stays declared before the try. It is used after the finally only on normal completion, so definite assignment still holds.

For the name, the existing comment already admits that production can return null when the card's kanji name field is blank. The code logs "name is null" and then leaves the name as it is. According to the current comment, a null name then ends the request with a general error, while an empty name passes the `null != name` check and is trimmed and sent. The simplest consistent fix is to normalise to `string.Empty` at the point where it is logged. Then the later null check always passes, and I don't have to rework that branch. The early return on a nonzero `nameRetCode` is untouched. Both comments that describe the null path need rewording. Tests should use debug mode with a zero result and a nonzero null flag, and expect an empty name to be sent rather than an error. A second test should make the auth call throw and assert that `icCardCheckFlg` is false afterward.